The choose, fail and win popups still pass their gameplay signals through the old ActionManager statics: item picked, continue after the rewarded ad, level restarted, and opening the level list. Those signals should live on the shared GameEvent hub, so popups and tests can raise and follow them in one place.

Right now GameEvent only holds a nested class for the user fail count change, with its event and a Trigger method that invokes it null-safely. The popups subscribe to ActionManager.OnItemChoosen and OnCurLevel instead. I am moving the fail and choose popups over to GameEvent in their OnEnable and OnDisable, so GameEvent has to expose those signals. I am not adding them to the existing nested class. Instead I group them by area: a Gameplay class for item chosen (with an int id), player continue (with a bool) and restart current level, and a Popups class for opening the level list when the win popup sits idle.

Each event keeps the same pattern as the existing one: a static event plus a Trigger method using ?.Invoke, so raising a signal with no listener does nothing. I still need to check where ActionManager raised these and point those callers at the new triggers. A test should pin down that ItemChosen with id 0 lights only the first item while the choose popup is shown. Once the popup is hidden, it should ignore the event because it has unsubscribed.